Inside the Compound writing block, the local that holds the formula calculator results is named `compound`, which suggests the compound element itself. This misleads readers of the XML export code. The variable should be named for what it actually holds, with no change in output.

Right now, inside the block that writes a Compound element, I call GetFormulaCalculatorResults(childItems) and store the ComplexType in a local named `compound`. I then add the CompoundID foreign key to it, formatted with NumberFormatInfo.InvariantInfo, and write it through XmlTextWriter. After that the Compound element is closed with WriteEndElement. The comment above says these are the formula results, carrying the same CompoundID key down to their child nodes. The name `compound` contradicts that. Someone reading the code could easily think the compound node is being written a second time.

I'll rename the local to `formulaResults` and leave the three calls exactly as they are. No other change is needed. Renaming the method would be a wider change than this calls for. I still need to check whether a `compound` variable exists elsewhere in the enclosing method, which would be a shadowing concern. The written XML must stay byte-for-byte the same. Any existing export comparison test should pass unchanged.